Falling to death ends in the temple-escape despawn. The player floats up, flashes and fades out, escape music may start, the timeline jumps to "EscapeEnded", and the player object is switched off. A fall should play the ordinary dying sequence and lead to a normal respawn, without touching the escape story flag.

Right now the fall branch starts DeathFallSound, waits 1.2 s of independent time, and then yields PlayerDespawnAnimation. That routine bounces the player and floats the sprite up by 1.175 units. It fades the sprite over 1.7 s and flashes it white and magenta over 2 s. If "EscapeEnded" is not yet set, it stops the music, queues the escape music and retargets the camera. It then sets that flag, calls ProcessJumpToPoint, and deactivates the game object. None of that belongs to a fall death.

I will have the fall branch yield the regular dying coroutine instead. I will drop PlayerDespawnAnimation rather than guard its escape logic with another check, since a fall should never reach that logic. StartEscapeMusic stays, but whether anything still starts it needs a look. The spawn routine is renamed to SpawningAnimation. The other partial file changes its DeathCoroutine calls to PlayerDeath. Every caller of the old names, including any started by string, needs checking. A test should confirm three things after a fall death: "EscapeEnded" stays unset, no timeline jump happens, and the player respawns with input ignored until the get-up animation finishes.